The WinForms tests for the vehicle list, followed vehicles and vehicle records each carry their own copies of the same plumbing. Each hosts a list module on a form, selects a row and clicks a tool strip button, and each has its own "run later" wrapper. Under Mono, a dialog that a handler opens is never answered unless the handler's steps are deferred, so every test has to remember the wrapper, and the wrappers disagree on errors and closing. The photo-upload test answers the file dialog through private fields of Mono's FileDialog. Handlers should simply work as written, with one shared way to do all of this.

In this test class, Click builds its own host form. It adds a ucVclList, shows it, calls InitControls, selects the grid row whose 车牌号码 cell equals the plate and clicks the named ToolStripButton, all inside Ui.Run. The followed-vehicle tests keep an almost identical ClickInList, plus a Select that matches on the DataRowView's column. Beside these, I have three "later" helpers. The local Later(f, steps) only BeginInvokes the steps. The followed-vehicle one BeginInvokes and closes the form in a finally. The records one BeginInvokes, collects exceptions into a list and closes on failure. Tests wrap some handlers and not others, and in the 迁出 test only the Press is deferred while the assert runs straight away.

The root cause sits in Ui.Run. Its timer tick finds a new window and calls the handler synchronously, inside the tick. Under Mono a tick does not run while another tick is running. So if a handler presses a button that opens a message box or file dialog, that dialog appears while the tick is still on the stack and never gets answered. Every test that hits this has to remember to defer, and each helper defers a bit differently. The fix belongs in Ui.Run. Once a window is recorded and there is a handler for it, I BeginInvoke the handler on that form so it runs after the tick returns. Any windows it opens then go to the next handlers. A thrown exception is kept as the first error, and the form is closed so the run can finish. Windows beyond the handler count still get DialogResult.Cancel, and they return early. With that, every Later disappears and handlers in this file read as plain steps.

I move ClickInList and Select into Ui so all the list tests share them, and Click here becomes a thin wrapper. It still has to fill listed, which it reads from the module's dgvList DataSource. It does this after ClickInList returns, through a closure that captures the created uc. The host form is disposed by then. I expect the DataTable reference to still be readable after disposal, but that needs a look. Selection now goes through the DataRowView and value.Equals, and a null value selects nothing. The records tests' Select passes an int 车辆ID, with 0 for "none". That relies on no vehicle having ID 0 and on the column boxing as int, which its old cast to int suggests.

For the upload test I drop the reflection into FileDialog's fileNameComboBox and openSaveButton. That code depended on Mono's private field names and on fishing FrmEditVehicle's openFileDialog1 out of Application.OpenForms. A handler that answers a file dialog the way a user does is sturdier. It finds the one editable drop-down combo box in the dialog, types the path and presses the form's AcceptButton. It also works for save dialogs.

One behaviour shift matters. The followed-vehicle Later closed the form for the test, and the shared deferral does not close on success. So that test now calls f.Close() itself at the end of its steps. Any other handler that relied on auto-close needs the same treatment, and the remaining files should be checked.

The existing tests should still pin down the message text and its order: the 迁出 confirmation in shown[1], the four required-field refusals, the photo prompt with the stored ImageLocation, and the followed-vehicle sequence ending in "不能重复关注车辆！". Those are exactly the dialogs that go unanswered unless the handler's steps are deferred. A failing assertion inside a handler should still surface as the run's error and not hang.